The adjutant equip screen's weapon slot shows too few items. Weapons whose use type or equip type matches the slot's position are left out. That position is stored as a string-define key, but each item's type is resolved to its display text before the two are compared. Matching items should be listed for the slot.

Right now the weapon-slot filter in NGUIAdjutantEquipItemLayer passes `adjutantItem.idxItemUseType` and `adjutantItem.type` through `DataManager.GetStringDefine`. It compares the result against `itemList.strPosition` as-is. If strPosition is also a define key, which its use here suggests but I still need to check, then one side of the comparison is resolved text and the other is a raw key. Those equality checks then fail, and only items with `idxItemUseType == "ALL"` get through. The fix is to resolve strPosition through `GetStringDefine` as well, so both sides are in the same space. I won't compare the raw keys directly, because the item fields might not share the position's key spelling. The later ARMOR exclusion stays unchanged.

Two edge cases still need a look. If `GetStringDefine` returns an empty or fallback value for a key it doesn't know, two unrelated unknown keys could start to match. Any other places that compare against strPosition probably need the same treatment. A test should check that an item whose use type resolves to the same text as the slot position is listed, that "ALL" items are still listed, and that ARMOR is still excluded.